Several helpdesk asset pages mishandle ordinary input. Adding a server whose address starts above 127, such as 192.168.1.10, does not store the correct numeric form of the IP, so sorting and range lookups go wrong. A server friendly name containing "&" is written raw into the server tree instead of being HTML-encoded. The PC note popup opened with t=cpu does not save the entered text as the PC's CPU, and the note must stay unchanged. All three should work so that asset records stay correct and display properly.

The server test currently adds 10.1.2.3 and reads ip10 back with Convert.ToInt32. That only passes because 10 × 256³ plus the rest fits in a signed 32-bit int. Any address whose first octet is 128 or more gives a value above int.MaxValue. For 192.168.1.10 the correct value is 192 × 256³ + 168 × 256² + 256 + 10, and a signed 32-bit int cannot hold that. The server add page probably builds the number in int arithmetic, or parses it into an int, so it overflows or throws. I will make the conversion work in long all the way to the insert. The ip10 column type needs a look too, because if it is int the database will reject the value no matter what the page does. In the test I read the value back with Convert.ToInt64 and compare it against a long literal, so the expected side cannot overflow either.

The same server tree builds node text from the friendly name followed by the IP in parentheses. It probably concatenates the raw name, so an "&" in "研发&测试" goes into the markup unencoded. The fix is to HTML-encode the name when the node text is built, so the text reads "研发&amp;测试(192.168.1.10)". I encode only the name part and leave the node value alone, because selecting a node and calling tv_dept_SelectedNodeChanged must still resolve the right server id, as the existing 10.1.2.3 assertions check. The test adds the new server through Svr_Add.aspx with type 数据库服务器 so it sits beside 10.1.2.3 under that group. It then expects the second child to carry the encoded text. That relies on children being ordered with 10.1.2.3 first, which is worth checking against the tree's query.

In pc_note.aspx the t query value chooses which column is edited. Today t=note works, as the existing test proves, but t=cpu apparently either writes into note or writes nothing. I want t=cpu to update the cpu column only. I would rather keep the popup's single txt_note box and map the t value to a known column than add a separate form per field. Mapping to a fixed set of columns also keeps an unexpected t value from reaching the SQL.

The test pins this down by posting "i7" with t=cpu right after the note was saved as "换了内存". It then reads cpu and note together as "i7|换了内存", so a regression in either direction shows up. The later pc_detail JSON check changes from "i5" to "i7", which confirms that the stored value is what the detail endpoint reports.

These fixes belong to a wider pass on the same pages. Related tests now cover PC IP range search on 192.168.x addresses, HTML-encoding of department names and of weekly report plan text containing quotes, and the handling of an uploaded workbook named like an .aspx page. So I keep each page fix narrow and let its test lock in the exact stored value or rendered text.